The Boss6 health bar never reads full at the start of the fight. Its starting total includes the boss's own NPC, but the per-frame sum leaves the boss out. An overkilled child NPC can also push its health below zero, so the bar drops too far. The bar should start at full and fall in proportion to real damage dealt.

At setup, Boss6 walks over _npc, marks each one isBoss and adds n.Health into Health, boss NPC included. The existing comment admits the bar cannot get back to 1 after the start. In Update, _health adds up every NPC except Boss_npc, and the fill is presumably that sum compared with Health, so the ratio starts below 1. I'll skip the boss's own NPCControl in the setup sum so both totals count the same NPCs. Lowering the boss's health or special-casing the fill would only hide the mismatch. A second cause is that a child shot past zero gives a negative n.Health, which eats into the other NPCs' share. Clamping each term with Mathf.Max(n.Health, 0) keeps a dead NPC at zero.

The boss tests need updating. They should assert fillAmount equals 1 at the start. Shooting the two markers on plane 0 for 60, enough to overkill, should leave about 2/3 rather than the old 0.5.